Local variables in the character colouring code have unclear names, such as `spritesT` and `spriteT`, and nearby scripts use similarly opaque names. This makes the code harder to read and maintain. The variables should get descriptive names. Behaviour must not change.

In CharacterColor, both the setup path and SetColor fetch every child SpriteRenderer with GetComponentsInChildren. They store the result in `spritesT` and loop over it with `spriteT`, assigning characterColor or colors[id] to each sprite. The trailing "T" says nothing, and the reason for it is unclear. I'm renaming the collection to `sprites` and the loop variable to `sprite`. This is purely a rename. The lookup, the assignment order in SetColor (characterColor is set first, then each sprite gets colors[id]), and the assumption that id is a valid index all stay exactly as they are.

The same cleanup applies to nearby scripts. I'll rename `componentsInChildren` to `colliders` in SelfCollision, and in BodyPart `ts`, `ph` and `em` become `touchSmoke`, `playerHit` and `mainModule`. These are all locals, so nothing outside each method is affected. I'm not adding logic or restructuring the loops. There is no behavioural test to write beyond confirming that the project compiles and that sprites still get tinted.